Settings screen failures are not handled properly. If commissioning cannot reach the service, the app still saves settings. After a restart, the device may then stop offering to commission. A Save whose settings fetch fails should be reported as a failure, not treated as success. The default fleet service address is still plain http. I want a failed commission to leave the device commissionable across restarts, a failed Save to surface an error, and the default service address to use https. Tests should lock all of this in.

Today `Settings_CommissionServiceUnreachable_KeepsWarningAndSaveDisabled` points `FLEETSERVICE_URL` at an unreachable port. It checks the warning text, that Save is disabled and that Commission is not. It never restarts the app. In the activity, `ComissionBW_RunWorkerCompleted` calls `Saveset()` whatever the outcome, so a failed commission probably persists state that disables Commission on the next start. I am moving `Saveset()` into the success branch. The test must pin this down across a restart. So I keep the storage from `Session.NewStorage()` in a variable and open a second `Device` on it. It should reach `(Settings)` with Commission still enabled.

The same test is a convenient place to check the default URL. Inside the try, after building the device, I clear the environment variable. Then I assert that `SharedMethods.GetServiceUrl("DEMO")` starts with "https://", which probably falls to the default case. The existing finally still restores `servers.FleetUrl`, so later tests are unaffected.

For the save path, the successful-save test gets a second Save after the first dialog is dismissed. I blank `servers.DataFile` so the fleet service cannot provide settings. Then I tap `btnGenReport` and wait for the "Failed to get Settings" dialog. The original file contents must be written back in a finally block, or the rest of the test and other tests would see an empty data file. After that I cancel the dialog and carry on with the yard pick and Done as before. Failures in background workers now set `lblWarning` through `RunOnUiThread`, which should keep these error paths from crashing the screen.